Every place that swaps a sprite through NGUISupport.changeSpriteImage passes a trailing null that carries no meaning at the call site. The race result board repeats it on more than twenty lines, and the same noise appears in the winners' circle, farm icons, web view title bar, horse info bars and dialogs. New screens such as the training panes should be able to swap a sprite by giving just the object and the sprite name. I want the calls to read that way everywhere, with no change in which sprite ends up on screen.

Right now the result board in RaceResultBoardCommon fills its sprites with a long run of NGUISupport.changeSpriteImage calls: the grass and dirt surface conditions, the five place numbers (ranking is zero-based, so each gets +1 for the one-based sprite name), the four margins from getMargin with GET_MARGIN_MODE_PICT, and the digits of the finish time, the 4F time and the 3F time. Every one of these ends with null as the third argument. The board never uses that third parameter for anything. It just fills the slot.

The cause is that changeSpriteImage takes a third parameter that almost no caller needs. Many classes share the same habit: FarmEventIconManager, webView, RaceWinnersCircleCommon, HorseNameBar, HorseInfo, DialogExecStablingImmediate and RaceAllManager all pass null. I still need to check exactly what that parameter means inside NGUISupport. It is probably an optional reference that the method ignores or replaces with a default when it is null. Whatever it is, null is the value every one of these callers relies on.

I'll give changeSpriteImage a two-argument form that behaves exactly as the three-argument call with null does. Then I'll drop the null everywhere. One option is to leave the callers alone and only let new code use the shorter form. That would leave two spellings of the same call side by side across the project, and the result board would keep its wall of nulls. The other option is to remove the parameter entirely. Before doing that I need to confirm that nothing passes a non-null value, because the files changing now may not cover every caller. An overload or a default parameter keeps such callers working either way. New code like TrainingGadgeRank, which sets its badge sprite from UtilityProject.getRankSpriteName, and the training info pane can use the short form from the start.

The main edge case is overload resolution. If I add a separate two-argument method next to the three-argument one, it must not make any existing call ambiguous. It also must not quietly route a call to a different method body than the null path would. If the three-argument version has any branch that tests the parameter against null, the two-argument form has to take that branch too. Delegating straight to the existing method with null is the simplest way to guarantee that. The sprite name expressions themselves stay untouched. The float digits such as tempfinishMinute, tempfinish10s and tempMillisecond are still concatenated into names the same way, and the margin subtractions still use neighbouring finishTime entries. So the strings that reach the method are unchanged.

Besides the result board, every file that calls changeSpriteImage with null needs the same edit. That includes the ones listed above and any further callers a project-wide search turns up. The two titles in RaceWinnersCircleCommon and RaceAllManager are rescaled to 594 by 154 right after the sprite swap. That rescale only stays correct if the swap itself behaves as before, which is another reason to delegate rather than reimplement.

A test should pin down that the two-argument call and the three-argument call with null leave a UISprite with the same sprite name and the same atlas. Beyond that, a check on the result board is worth having. Given known ranking and finishTime values, the place objects should receive "race_result_board_place_" plus ranking + 1. The first margin object should receive "race_result_board_margin_" plus getMargin of finishTime[1] minus finishTime[0]. That way the cleanup is shown not to move any sprite.